The command list code is hard to follow. Its names say nothing about what they hold: tempBool, tempBool2, signalNum, temp1, theLoop, oldLines, newLines and flag. The comments have to explain what each variable means, and the remove handler reads the commands file twice for no clear reason. I want the constructor's loading, the search filter and the remove handler to use names that describe their role. The behaviour must stay exactly the same, so the next person can change this logic without first decoding it.

The same parsing loop appears three times: in the constructor, in the search handler and at the end of remove_Click. It reads lib/commands.txt line by line and takes the first six characters with Take(6), so short lines don't throw. On a line starting with case " it strips the prefix and the trailing ": and appends the name to inputCommand, joined with " | " after the first. The first non-case line after a run closes it, adds the entry to commandsList and resets the state. The state lives in tempBool2, which marks a run as open; signalNum, which counts the case lines; and tempBool, which marks the run as ended. The existing comment already spells out that mapping, which shows how poorly the names carry it.

The fix is to rename rather than redesign. The flags become runOpen, runEnded and caseCount, which match the comment's own wording, and I'll update the comment to use the new names. temp1 becomes caseName, and I can declare it straight from line.Substring(6), because the earlier assignment of line to temp1 is overwritten right away and does nothing. In the search handler, item_loopVariable is copied into item for no reason, so the foreach variable can just be item. flag means "this item doesn't contain the search text", so noMatch fits. The ToList copy has to stay, because the loop removes from Items.

In remove_Click, newLines holds the reconstructed case lines of the selected entry, so it becomes caseLines. theLoop is the block from the first matching case line through break;, so it becomes commandBlock. oldLines is the file text after the block is cut out, so it becomes remainingText. The handler reads the file into contents at the top and again into contents2 before searching. Nothing writes the file between those two reads, so I can drop contents2 and search and slice contents directly. That also makes it clear that Contains, IndexOf and Replace all work on the same string. contents3, the array read after the write, stays, because it comes after WriteAllText and has to see the new file.

The code invites pulling the three copies of the loop into one shared method. I'm keeping this step to names only, so the three copies get identical renames and stay easy to compare. A later extraction is then mechanical, and this step can be checked by reading alone. The downside is that all three copies must be edited in step. I'll go through each one to make sure no old name is left, since a stray signalNum or tempBool would fail to compile.

None of the edge cases should change. Short lines still go through Take(6). The Substring(6) and the two-character Remove are untouched. The cut around break; still keeps the text through the b, drops that b and then re-adds the full word. The null check on commandBlock still decides whether the file is written back unchanged. The comments that describe these details stay as they are, with only the variable names updated.

A test should fix the behaviour before and after. For a sample commands file with single-name and multi-name runs, the constructor should produce the same list, for example hi | hello for two consecutive case lines followed by a body line. The search filter should keep only the entries that contain the typed text. Removing an entry should leave the file byte-for-byte as it did before, including the case where the joined case lines are not found and the file is written back unchanged.